Opening the quest screen leaves the previous screen's popup, such as the one with "Battle", still visible on top of it. Opening the league screen does not record which screen the player came from, so going back cannot return there. Both screens should hide what came before and remember it.

The two open methods in DGGamePlayer each do half of the switch. OpenLeague hides m_xCurrentPopup[m_nPlayerState] but never calls SetPrevPlayerState, so back navigation out of the league probably goes to a stale state. The method that sets m_nPlayerState to 5, probably the quest screen, saves the previous state but never hides the current popup, so it stays drawn underneath. I am making both methods follow the same order: save the previous state unless the player is already on the target screen, hide the current state's popup if there is one, then switch. I guard the save with the target state, 7 for the league (which I take to be its state value) and 5 here, so that reopening the same screen does not overwrite the previous state with itself.

The quest test should tap Quests and check that "Battle" is no longer found. A league test that checks back navigation returns to the screen the player came from would also help.